When a domain element's data table is torn down and that table is inherited, the code still tries to drop the domain-element-id and record-id constraints between the pointer table and the data table. Inherited tables should skip those constraint drops, leaving teardown of non-inherited tables unchanged.

The teardown code first drops constraints between pointerTableName and dataTableName. It runs DropDomainElementIdConstraintQueryText and then DropRecordIdConstraintQueryText, each inside its own try/catch. Both run every time, even when isInherited is true. For an inherited table these constraints probably belong to the parent's tables, or were never made for this pair. So the drop either fails and lands in the catch, or removes something the parent still needs. I'd like to confirm how inherited tables get their constraints at creation time.

The fix is to wrap each Execute call in a check on !isInherited and keep the existing try/catch blocks as they are. I could instead skip the whole constraint section in one branch, but a guard inside each block keeps the code's structure and error handling the same. A test should show that no drop query runs for inherited tables and that both queries still run for non-inherited ones.